The loop variables in L1InputClock's open/close handling have meaningless names like VARIABLE. The same loops in InputDoor, Door and DialogueControl use text2, gameObject and gameObject2. Readers can't tell at a glance what each loop iterates over. I want these loops to read clearly and consistently across the door and dialogue scripts, with no change in behavior.

In L1InputClock, the scene branch loops over OpenTarsInScene and CloseTarsInScene with a variable called VARIABLE. Each item is a child path passed to PanelManager.mainRoot.Find(SceneName).Find(...). The later loops over OpenTars and CloseTars also use VARIABLE, this time for GameObjects. Depending on IsDestory, those objects are activated, destroyed or deactivated. Nothing is wrong functionally; the names just hide intent. The sibling scripts have the same loops with names like text, text2, gameObject and gameObject2. In Door and DialogueControl, gameObject shadows the component's own property, so it is easy to misread.

I'll rename these by role. Strings fed to Find become path. Items from the open lists become openTar, and items from the close lists become closeTar. I'll apply the same names in InputDoor, Door and DialogueControl so the pattern reads the same everywhere. I'll also do a few nearby renames: parent and transform become place in DialogueControl, next in EscapeEnable, rotating and blink in DoRotate. Each foreach scopes its own variable, so reusing path in consecutive loops doesn't collide.

A helper to share the open/close logic is tempting, but that would change structure, and I want a pure rename. I'm not touching the IsDestory spelling or Find semantics. There is no behavior to test beyond confirming everything compiles and the doors still toggle their targets.